The guard helpers `ThrowIfNullorLess` and `ThrowIfLessThanNull` take an int, but their names talk about "null". They actually compare the value against zero. That misleads callers about what is rejected, and the casing of "orLess" is inconsistent. The names should describe the zero bound so call sites read correctly.

`ThrowIfNullorLess` throws when the value is `<= 0`, so only 1 and up pass. `ThrowIfLessThanNull` throws when the value is `< 0`, so zero passes. Their doc comments already say this, but the names say "null", which an int cannot be. The fix is a plain rename to `ThrowIfZeroOrLess` and `ThrowIfLessThanZero`. The bodies stay the same, and I keep the exception type callers already expect, since the test asserts `ArgumentNullException`. Changing which exception is thrown would be a separate behavioural decision, so I leave it out of this rename.

Every caller of the old names has to move to the new ones. I'll search the project for remaining references, probably in other guard call sites. In the `GuardBounds` test I only swap the names. It still pins the boundary: zero throws for `ThrowIfZeroOrLess`, zero passes and -1 throws for `ThrowIfLessThanZero`.